A bill's configuration has no way to say how batches are controlled, and callers have no callback type for hearing how a follow-up step such as a bill number check ended, or how a settlement finished. Bill pages need all three so they can react to outcomes.

Today the bill configuration class holds Caption, lbDraft and powerDetailStr, but nothing about batch control. Completion callbacks exist only for loading, through BillLoadHanlder, which takes a TBillLoadState. I want to add a batch-control field that defaults to TBillBatch.Standard, so existing configurations keep behaving as a standard bill without any edits. I also want two delegates modelled on BillLoadHanlder. SuccessorFailedHandler will receive a TBillSuccFailState, and BillSettledHandler will receive a TBillSettleState and serve as the settle page's OnSettled field.

Following the existing one-state-argument pattern keeps the callers consistent. It is better than reusing BillLoadHanlder, whose load state means something else. TBillBatch, TBillSuccFailState and TBillSettleState must exist elsewhere, and I still need to check that. The settle page and the successor-step callers still need wiring. A test should pin down that a fresh configuration reports Standard.